When frames are read back from a debug log, any text that contains non-ASCII characters gets corrupted. A road name such as "Hauptstraße" comes back with '?' in place of the special characters. The reader should return text exactly as it was logged, so replayed frames match what was recorded.

GetFrames reads the file line by line with a StreamReader. It then turns each line back into bytes with ASCIIEncoding and writes line.Length bytes into a MemoryStream. That stream is later parsed as XAML. ASCII maps every non-ASCII char to '?', so "ß" comes back as "?". The existing comment already admits this. The writer side probably writes UTF-8, and the StreamReader decodes it that way by default. So re-encoding the line as UTF-8 restores the original bytes.

Switching to UTF8Encoding alone is not enough. The write count must change as well, because in UTF-8 a char can take more than one byte, and using line.Length would cut off the end of the line. I'll use en.GetByteCount(line) and fix the comment. Line breaks are still dropped, and the check for where a document ends stays the same. For the test, I'll add to the round-trip test a ChangeRoadAttrCmd whose road name is "Hauptstraße" and assert that the name comes back exactly.